Setting a job on a device can crash with an unhelpful null-reference or missing-key error. This happens when the job to set cannot be obtained, or when the default LED group of an illumination setting is not listed in the device's hardware info. It should instead fail with a clear, logged message, or carry on fitting the job without restricting LED chains, rather than blow up deep inside the fitting logic.

Right now `getJobToSetInstance` can apparently return null, and the result goes straight into `fitJobOnDevice` with no check. Whatever dereferences it first throws a bare NullReferenceException, which tells the caller nothing. I want to stop before fitting. I'll log a verbose "Cannot get job to set." through `_diagnostics.Logger` and throw `GenericFailureException` with that message. That matches how failures are reported elsewhere, and callers probably already handle that exception type. I'd rather throw than quietly skip, because setting a job with nothing to set is a real failure the caller should see.

The second problem is in the LED group fitting. When an iar's `LedGroup.Value` is not a key in `hardwareInfo.GroupAndChains`, the code resets it to `LedGroup.DefaultValue`. It then indexes `GroupAndChains` with that default without checking that the default exists either. That throws a missing-key exception, and a null chain list would also break `restrictRange`. I'll guard the `restrictRange` call so it runs only when the default key is present and its value is not null. The rest of the branch stays unconditional: setting `LedChains.ParamSetValue` to its default, logging, and setting `JobChangedForLedGroup`. The job still gets marked as changed. Tests should cover three cases: a null job instance gives `GenericFailureException`; a default LED group missing from hardware info no longer throws and still sets chains to default; and a default group mapped to null chains behaves the same way.